The YourSiteExplorer page sources carry many `using` directives for namespaces they never reference, such as QuickSetup.Prompts, FrameworkLib, ListViewControls and XmlFormManager in this file. This clutters the files, raises compiler and analyzer noise, and hides real dependencies. Remove the unused imports without changing behaviour.

This file imports jaltaRen.Configuration.BusinessObjects.QuickSetup.Prompts, jaltaRen.FrameworkLib, jaltaRen.ListViewControls and jaltaRen.XmlFormManager. As far as I can tell, nothing in the file uses a type from them. The same pattern repeats across the Pages sources, with stale imports like CCS.Engine, IVR, Navigator, Presenter and ProxyFactories, and some unused aliases such as `boCust`, `en` and `Vendor`. So I'm doing one cleanup pass across the project rather than fixing files one at a time. I keep QuickSetup and IntelligentQueue.Prompts because the file probably still uses them.

The risk is a namespace that supplies only extension methods. Removing it would break the build without any obvious reference in this file. So the real check is that the whole solution still compiles with no new errors. There is no behaviour to test. A clean build and an unchanged test suite are what confirm nothing was actually needed.